The typed data table classes in MidaDex.Types, such as DisarmReasons, ResponseActionType, Devices, Schedules, Groups and RunawayQueue, store their row-event handlers in private fields with two-letter names like fq, fr, fy, gb or ad. Nothing in those names says which event a field belongs to. That makes the code hard to read, review and debug, and a swapped field would be easy to miss. Each handler field should have a name that clearly states its table and its event: changing, changed, deleting or deleted. The public events and the way they fire must behave exactly as they do now.

Each typed table keeps four private delegate fields of its RowChangeEventHandler type. The public events store handlers in them through explicit add and remove accessors marked MethodImplOptions.Synchronized. The four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, call the base method first. They then invoke the matching field if it is non-null, passing a new RowChangeEvent built from e.Row and e.Action. The logic is fine. The trouble is the field names, whose meaning is unclear. In DisarmReasonsDataTable, fq serves changing, fr changed, fs deleting and ft deleted. In ResponseActionTypeDataTable, fy, fz, ga and gb play the same four roles. A reader can only work this out by matching each field to its accessor or override.

My plan is a pure rename to names built from the table name plus the event. For example, fq becomes disarmReasonsRowChanging, fr becomes disarmReasonsRowChanged, and fy through gb become responseActionTypeRowChanging, RowChanged, RowDeleting and RowDeleted. I will apply the same pattern to the Devices, Schedules, Groups and RunawayQueue tables and the other tables that share this shape. The mapping must follow each field's current use exactly. If changing and changed were swapped during the rename, the code would still compile, but handlers would fire at the wrong time.

I considered turning these into field-like events so the compiler generates the backing fields. I am rejecting that here. The explicit accessors carry the Synchronized attribute, which locks on the instance during add and remove, while compiler-generated accessors use a lock-free compare-exchange loop instead. I would rather not change that behaviour as part of a naming cleanup. I also considered rewriting the null checks as ?.Invoke. That would change the read-then-call pattern, so it belongs in a separate change, if at all. Keeping this to names alone makes review a matter of checking the mapping.

Every use of a field has to move together, or the project will not build. In DisarmReasonsDataTable, the four On* overrides are the obvious places. The field declarations and the add and remove accessors for its events probably sit elsewhere in the same class and need the same rename. In ResponseActionTypeDataTable, the declarations and the accessors are the first to change. Its On* overrides presumably still refer to fy, fz, ga and gb and must follow. The other table files need the same full treatment. Because the fields are private, no outside caller should break. I still need to check whether anything reaches them by name through reflection or serialization, since such code would not fail at compile time.

There are no behavioural edge cases if the mapping is right. The base calls still run first, the null guard still skips invocation when nothing is subscribed, and the event arguments are built the same way.

A test should pin down the mapping for each table. It should subscribe a distinct handler to each of the four public events, then add or modify a row and delete a row. It should then assert that each handler ran exactly for its own phase, received the typed row and the matching DataRowAction, and did not run for the others. It should also check that removing a handler stops it from firing, which exercises the renamed remove accessors.